This utility class has a few spots that read worse than they should. The P/Invoke wrapper for keybd_event carries a misspelled private name, and the misspelling spreads to every Num Lock and Caps Lock toggle that calls it. The backlight state-change event builds its PowerState through a needless round trip via int and back. The battery-percentage getter stores its result in a temporary just to return it. I want these cleaned up so the code is easier to read and search, with no change to behaviour, the native entry points or the public surface.

Today the keybd_event import is declared as sysKeyBoadEvent, with the "r" in "Board" missing. The EntryPoint attribute already names "keybd_event", so the managed name is only a private label. It is called twice in the Num Lock setter and twice in the Caps Lock setter: a key-down with flags 0x0 and then a key-up with 0x2. Because it is private and bound by EntryPoint, I can rename it to sysKeyboardEvent and update those four call sites without touching the native binding. I should still search the whole file for any other use. Leaving the misspelling in place means anyone grepping for "Keyboard" never finds it.

In the backlight toggle, the StateChangedEventArgs argument casts PowerState.BackLightOn or BackLightOff to int inside a ternary and then casts the result back to PowerState. Both branches are already PowerState values, so the ternary has that type and can be passed straight in. The event gets the same enum value, and the condition on StateManager.EnableBackLightTransitionChange stays as it is. I could have kept the int ternary and dropped only the outer cast, but then it would not compile, so removing both casts is the only clean form.

In the battery getter, stat.BatteryLifePercent goes into a local int called ret, which is returned on the next line. Returning the field directly relies on the same implicit widening from the byte-sized field to int, so callers still see 0 to 100, or 255 when the level is unknown, as the comment above it says. I keep that comment and leave the surrounding catch alone.

A sibling file in the same namespace gets a similar naming pass. There childHWND is renamed to siblingHWnd, because it holds the sibling being restored, not a child. I am leaving that loop's logic as it is. None of these edits should change runtime behaviour, so a test has little new to pin down beyond the existing Num Lock and Caps Lock toggles still flipping state when asked, the backlight transition still raising the matching PowerState, and the battery percentage still passing 255 through unchanged.